The view models, such as the rider card and the workout list, have no tests. Checking that a card follows its linked devices needs a plugged stick and simulated sensor broadcasts. The device tests already have helpers for that, but other test classes cannot use them. We want view-model tests that reuse those helpers.

The device test class has three static helpers that the new tests need. PluggedStick resets the simulated stick and returns a connector. Hear sends a broadcast on the last channel, which is the search channel, so a sensor gets discovered. ChannelOf finds the channel a connected device was given by looking it up in usedChannels. All three are private, so only the device tests can use them. The new view-model tests have to set up the same thing: discover a trainer, a power meter and a heart strap, then send data packets on each one's channel.

I could copy the helpers into the new test class. That would create a second copy of the stick setup, which can drift from the first. I will make them internal and bring them into the new class with a static using. Both classes sit in the same test assembly, so internal is enough and nothing becomes public.

The rest of the class stays as it is. If the two classes can run at the same time, they share the static stick state. That still needs a look, probably at the test collection setup. The card test should check the trainer ID, power, speed, cadence and heart rate, the order of state changes, and that usedChannels is empty after DisconnectAll.